In ManagerCutTheRope, the question list loads but each question's full content is never requested. Only the summary list arrives, so the game has no per-question data to play with. Every question in the list should have its details fetched, the same way the spaceship shooting game needs to.

Right now the JSON callback deserializes the list into `questions` and resets `numberOfQuestions` to 0 when the payload isn't the empty "\r\n[]". Nothing else happens. The individual question packages never arrive, so whatever handles them has nothing to work with. The fix is to issue one request per item right after deserializing. Each request is a `Services` call against `AppConstantServices.Get_QuestionV4` with `nQuestionId` set to `item.ID` and the "GetQuestion" flag, started as a coroutine. I'm mirroring the same loop in ManagerSpaceShipShooting so both games behave alike.

The responses come back in arbitrary order, and the "GetQuestion" branch in this class probably needs a look. It should accumulate and count results against `questions.Count` rather than assume order. The counter reset has to stay before the loop so a reload starts fresh. A test should check that one call per question is made with the right ID, and that an empty list triggers none.